In the Logger Settings dialog, correcting an alarm limit does not stick on mono. The user types a value, tabs away, comes back, selects all and types a new value, and the earlier figure may be saved instead. The corrected value should be the one saved to the logger.

The P021 test sets the instrument name, clicks OK, and checks that readings are cleared. It never edits an alarm limit a second time. The known mono fault affects MK1LoggerNumericUpDown: after a text rewrite that leaves the text unchanged, mono's NumericUpDown keeps ChangingText set and treats the user's next edit as its own. A correction made after leaving and returning to the box is the case most likely to hit this. The control currently only avoids setting DecimalPlaces when it is unchanged, which covers a single trigger and not the general one. I'm putting the fix in the control, and the P019 test also changes with it. This test needs to pin down the user-level behaviour.

In the delegate that handles SettingsDialog, I get the inner edit box of DisplayInput1High's NumericUpDown. I focus it, type 7.0, and use SelectNextControl to tab away, which makes the control validate and rewrite its text. Then I focus it again, type 9, and click OK. After Logger Settings I assert that rig.Sim.HighLimit equals 9m, alongside the checks on the name and the readings. The older behaviour would probably let 7 through, so the assertion separates the two cases.